The plush state class is still written against an older set of infrastructure calls that no longer fits the project. Its IsEnabled and IsModified setters, its undo/redo handling in Process, and its Save/Load code all use calls and enum keys that do not line up with the current transaction, event and storage APIs, which the memory-upgrade class is being moved to. The class should build and behave against the current APIs, the same way its memory-upgrade sibling does. Toggling, undo/redo and saving and loading plush state should keep working, and the two classes should stay consistent.

Right now the class leans on the old plumbing everywhere. The setters raise change notifications with dataChanged.Invoke. They record undo steps through FOV.Instance. The IsModified setter keys both the undo entry and the event with AuxTakeDownProperties.IsAvailable. Process reads the step's key from DataTaskValue, matches PlushProperties.IsAvailable and PlushProperties.IsEnabled, and takes UndoDataTaskValue or RedoDataTaskValue depending on the direction. Save asks the schema for a version with SchemaVersion(AuxTakeDownProperties.IsAvailable). That is odd, because it passes a property enum where a storage component identity belongs. Load uses helper extensions: AttributeAsInt32, AttributesList, NameAsString, ValueAsBoolean, and SourceLocation().FileName for the report location.

The memory-upgrade class is moving to the current API surface. That means FireEvent, TransactionManager.Instance, IDataTaskRef.Property with OldValue/NewValue, the renamed enum members (AuxTakeDownProperties.IsModified, HasClientData), and the Lanvemex.Vision namespace in place of the Errors, HostApplicationInstances and Dalranix logging imports. This class has to follow. Otherwise the two drift apart and this one stops compiling against the same infrastructure. I'll mirror the sibling exactly rather than invent a separate shape. The comment in the IsModified setter already ties the two together, so it needs updating to name AuxTakeDownProperties.IsModified as well.

For undo/redo I'll keep the structure of Process unchanged and only swap the accessors. It reads Property as PlushProperties?, and the IsModified branch now matches PlushProperties.HasClientData. The IsEnabled branch stays as it is. The default case still throws. Steps keyed with another enum type still fall through as null. The IsModified setter still keys with AuxTakeDownProperties while Process matches PlushProperties. The comment flags that mismatch, and I'm not changing it here, but it deserves its own look afterwards.

In persistence, Save should ask for the version with schema.GetVersion(StorageComponent.MachineDefinitionDataContract). That names the storage contract instead of a property key. The version branches after it stay as they are. In Load I'll replace the helpers with plain calls: ReadVersion for the v attribute, node.Attributes(), item.Name.LocalName for matching StorageAttribute, and bool.TryParse(item.Value) for a0. The FileReport warnings and errors will carry node.Name.LocalName as their location instead of a source file name. That changes what a reader of the report sees, so it's worth checking that consumers of FileReport cope with an element name there. bool.TryParse accepts only true/false spellings. I should probably confirm the old boolean helper didn't also accept something like 0/1, or old files could start producing InvalidValue errors.

Before finishing, I need to confirm that TransactionManager, StorageComponent.MachineDefinitionDataContract, ReadVersion and FireEvent actually resolve through the new import. I also need to check that nothing else in the project still expects the old enum member names on PlushProperties.

Tests should pin down the following:
- Setting IsEnabled records an undo step and raises the IsEnabled event.
- Undo and redo through Process restore the old and new values.
- A step keyed with a foreign enum type is ignored.
- Load with v="1" and a0="true" sets IsEnabled.
- An unknown attribute produces a warning.
- An unparsable a0 produces a non-fatal InvalidValue error.
- A version other than 1 produces an XmlSchemaVersion error.
- Save picks its branch from the version reported for the machine definition contract.